Motored wheels on a built vehicle never drive, or never stop driving, when the player presses or releases the screen. A wheel's motor should run only while the game is running and the player is pressing. Players depend on this to move their vehicle. The handler's setup also needs to run when the scene starts.

Right now Start in BuildingHandler only grabs the AudioSource. Update tracks the pressing time and reads the mouse world position, but nothing in it ties a wheel's HingeJoint2D motor to the player's input. So motored wheels keep whatever useMotor value their joint had. I also want Start to call Initialize, so the handler's state gets set up when the scene loads. That call probably has to happen in Start and not somewhere later, but I still need to check what Initialize touches.

Each frame, for every wheel in Wheels whose Wheel component has IsMotored set, I'll set useMotor to GameManager.Instance.IsGameOn && InputManager.Instance.IsPressing(). I write the value before the IsGameOn branch, so it also goes false while the player is building. That way a motor can't stay on after the game stops. Wheels without IsMotored are left alone. A test should check that useMotor is true only when the game is on and a press is held, and false in every other case.